The fusion-room controller exposes a method named as if it returns a room's maximum capacity, yet it returns how many people are currently in the room. The name misleads anyone reading the code. It should be named for what it returns, and every caller should follow.

Right now ControladorSalaFusion.GetCapacidadSala(int sala) simply forwards to modeloRefugio.GetNumeroPersonasSala(sala). A doc comment is there only to warn that it returns the current head count and not the capacity. That is a sign the name itself is wrong. The result goes into vista.MostrarSala after the fusion coroutine, and into VistaSalaFusion's personasSala when the room opens. I could keep the name and lean on the comment, but callers in the view don't see that comment at the call site. Renaming to GetNumeroPersonasSala matches the model method, and then the comment becomes redundant, so I drop it.

Behaviour stays the same; only the name changes. I need to update both call sites in VistaSalaFusion. One of them, after closing the fusion fighter list, discards the return value. I'll rename it without changing what it does. A search for any other GetCapacidadSala reference is still needed. A compile check is the main guard here, since the value returned stays the same.